The interface window tests and the main window tests each carry their own private helper for writing a report and reading it back. The two helpers do nearly the same thing: name the file in the save dialog, trigger the report, read the text, clean up. They differ in how they trigger it. The interface tests click the menu item, while the main window tests use the keyboard shortcut. I want one shared way of doing this that both test classes use. The interface report should also be driven through its shortcut, as a user would do it, so the two windows are tested the same way.

Today InterfaceTests has a private WriteReport that takes a frmInterface. It deletes "test report.txt" in window.interfaceReportsFolder, primes the "Save Interface Report" dialog with Gui.Answer, and calls GenerateReportToolStripMenuItem.PerformClick. Then it reads the file and deletes it. MainWindowTests has its own WriteReport for frmMain, which takes the key, dialog title and folder, and goes through Gui.Shortcut instead. Apart from that trigger and the parameters, the bodies are the same. That duplication is the reason for the change.

I plan to move the parameterised version into the Gui module, next to Answer and Shortcut, and type its first parameter as Form so both windows can pass themselves. I am keeping the key, title and folder as arguments rather than looking them up from the window type. Each caller already knows these values, and frmMain has two reports on different keys (F11 for the short report, F12 for the full one). A shared helper that kept the menu-click path would need a per-form menu item, which is worse than using the shortcut.

The main risk is that the interface tests stop clicking the menu and press F11. I still need to check that frmInterface actually generates its report on F11. If it does not, the file never appears and File.ReadAllText throws, so the tests would fail loudly rather than pass by mistake. I also need to confirm that Gui.Shortcut accepts a plain Form and not only frmMain. The helper deletes the file both before and after the read, so an earlier run cannot leak old text into the next one. After the move, all three interface call sites and all three main window call sites should use the shared helper. Both private copies should go, along with any Imports that only they needed. The existing assertions on site name, zone currents and the standby meet/does-not-meet wording stay as they are. They now also pin down that the interface report is reachable by its shortcut.